The Kvaker rocket level object writes `base.transform` and `base.StartCoroutine` throughout, even though it overrides neither member. So does the bumblebee platform, which also writes `this.` and `Object.Destroy`. Nearby Kvaker and frost code uses vague local names like `obj` and `a`. Readers are left wondering whether these qualifiers mean something special, such as bypassing an override. The wanted outcome is plain, idiomatic member access and descriptive local names across these level scripts, with gameplay staying exactly the same. This makes the code easier to read and review, and less misleading.

Today LevelRocketForKvaker reaches its own transform and starts coroutines through the `base.` qualifier. It does this in several places. In configurate it finds the `colliders/trigger` ColliderExtension and the `graphics` SkeletonAnimation, and hides the sibling `shadow`. In showShadow and hideShadow it looks up the shadow's tk2dSprite and starts `showShadowIterator` or `hideShadowIterator`. At the end of showShadowIterator it starts `attentionIterator`. In detectGround it hides the shadow again. In the crash and explode paths it destroys `transform.parent.gameObject` or the `colliders/physics` child. This class derives from LevelObject and does not declare its own `transform` or `StartCoroutine`. So `base.transform` and `transform` resolve to the same inherited member, and so do the two forms of StartCoroutine. The qualifier adds nothing except the suggestion that something is being bypassed.

That suggestion is the real problem. When a reader sees `base.` they reasonably ask whether LevelObject or a subclass hides `transform` or wraps `StartCoroutine`. Answering that means digging through the hierarchy. Dropping the qualifier states the intent directly. Before I do that across the board, I still want to check that no class between MonoBehaviour and these scripts declares a `new` transform or StartCoroutine. If one does, removing `base.` from a further-derived class would change binding, and I probably would not do this cleanup at all. Nothing in these classes suggests such a member, but it needs a look.

The same cleanup belongs in LevelBumblebee, which uses `base.transform` for its lookups, position checks and the depth nudge. It also writes `this.onRemoveOnEndPath` and `Object.Destroy(...)`. In a MonoBehaviour subclass, plain `Destroy` already resolves to the inherited UnityEngine.Object static. I need to confirm that `Object` there really means UnityEngine.Object and not System.Object, but the inherited call is the same method either way. One call matters here: `base.configurate()` in LevelBumblebee. It invokes an overridden parent method, so it must stay exactly as written.

While touching the Kvaker code, I also want to rename a few unhelpful locals. In LevelWaveKvakerGenerator, `obj` becomes `fireballObject` and the random slot index `a` becomes `slot`. In LevelFrost, `obj` becomes `levelObject`. These are pure renames inside one method each, so no other code sees them.

The edge cases are all about not changing behaviour. The rocket's string-based StartCoroutine calls must keep the same names, because StopCoroutine elsewhere probably matches on those strings. The order of operations in the crash path matters too. The notification is posted before `Destroy(transform.parent.gameObject)`, and the trigger handler is unsubscribed after the physics child is destroyed. I must not reorder any of that. The slot-reroll logic in the generator keeps its exact comparisons: retry once, then shift right, wrapping with `-= 2` at 6 or above and `+= 2` at 0 or below.

There is little to test here because the change should be a no-op. I want the project to compile cleanly, which would catch a missed rename or an ambiguous `Destroy`. Then I want a playthrough of the Kvaker fight to confirm that the rocket shadow still fades in and pulses, the rocket still lands, crashes or explodes and removes its parent, the bumblebee still attacks and burns, and the freeze still plays both sounds. If there is any automated coverage of slot selection, it should pin down that the same inputs still give the same slot.